The custom coordinate symbol styles ("switch common", 1:150 and 1:750) never ask the user for the second base point. They read the stored point as it is, so on a fresh run it is null and the command fails, and on later runs it silently reuses a point from before. Each of these styles should prompt the user, using the same prompt text, to pick the point below base point 2, and then draw from that point. The X-extension style also depends on the previously stored point, so that stored value should be refreshed when a new point is picked.

At present the SwitchCommon, oneTo150 and oneTo750 branches of the draw switch go straight to building offsets from m_Point2, starting with a point 150/304.8 to its right, and then place a text note there. Nothing in those branches assigns m_Point2, and the comments in the code say as much: it is null unless something earlier set it. The X-drawing branch has a similar note about m_OldPoint2. It builds its line from m_OldPoint2 to m_Point1's X, so it depends on some earlier run having stored m_OldPoint2.

The fix is to have each of the three custom branches call m_UiDoc.Selection.PickPoint with the prompt "拾取基点2下方点" at the top, before any geometry is computed, and assign the result to m_Point2. For SwitchCommon and oneTo150 I also copy the picked point into m_OldPoint2. That gives the X-extension branch a stored base point from the last SwitchCommon or oneTo150 symbol drawn, which is what its line construction expects. For oneTo750 I only need m_Point2 for its own layout. Whether it should also feed m_OldPoint2 is something I still want to check against how the X-extension case is meant to be used. I could have picked the point once before the switch, but the other styles, such as the X-extension one, do not want this extra prompt, so the pick belongs inside each case. Once the picks exist, the stale comments about unpicked points no longer apply, and I replace or drop them.

Cancellation is an edge case. If the user presses Escape, PickPoint probably throws an operation-cancelled exception. I should confirm that the surrounding command handles it the same way as the other picks, and that no half-built transaction is left open. Units stay as they are: offsets are still millimetres divided by 304.8.

A test, or a manual check in Revit, should show three things. Each of the three styles prompts exactly once on a fresh session and places the note 150 mm to the right of the picked point. A second run uses the newly picked point rather than the old one. After SwitchCommon or oneTo150, the X-extension style starts its line from the point just picked.